The game has no type in this file for the server's list of weapons on offer, so weapon data coming back from the server cannot be held or shown. I need a plain data record for one such weapon, holding its id, name, price and discounted price. The store and loadout code can then read server weapon data as typed data.

Today this file holds only ScriptableObject assets. GunAttributeInfo pairs an id and name with an icon. GunInfo holds the starting and maximum stat values, the unlock price with a gem flag, and the attachment starting prices. Those are design-time assets, not a shape for data that arrives at runtime from the game server. I want a small plain class beside them, not deriving from ScriptableObject, because server records are parsed per response and don't belong in the asset database. Its fields are id, name, buyingAmount and discountedbuyingAmount. The field names probably have to match the server's payload keys so a field-based JSON mapper fills them. That is why the lowercase "discountedbuyingAmount" is kept as is and not tidied, though I still need to confirm it against the real payload.

I also update the header comment to describe the new type. It should note that the id is 1-based, since callers that index arrays by it will need to subtract one. The code that fetches and parses the weapon list, and the code that uses it, changes elsewhere. A test should parse a sample server payload and check that all four fields fill in, that a discounted price survives, and that the first weapon's id is 1.